A misspelled or unknown culture name in the integrated-languages setting (for example "de-DE|xx-YY") throws when callers enumerate the integrated languages, instead of falling back to en-US like a missing setting does. An invalid entry should trigger that same en-US fallback, not crash the consumer.

The getter reads the "|"-separated INTEGRATED_LANGUAGES value through AppSettingsReader on every access. It splits the string and maps each piece to a CultureInfo with Select, inside a try whose catch falls back. Select is deferred, though. No CultureInfo is constructed until a caller enumerates the result, and by then the getter has already returned and left the try. A bad name such as a typo throws a culture-not-found exception at the call site, so the catch only ever handles a missing or unreadable setting.

Adding ToList() materializes the cultures inside the try, so a construction failure reaches the existing catch. I prefer this to wrapping callers or validating names by hand. The fix stays at the source and keeps the return type an IEnumerable. The comment also needs updating, since it currently documents the deferred-throw behaviour. Tests should check that a valid multi-culture setting yields those cultures in order. They should also check that a setting containing one invalid name yields the en-US fallback rather than throwing on enumeration.